A table control placed on a designed window ignores the settings made for it in the property grid. 允许编辑 (AllowEdit) set to false still lets users type into cells and add rows. 显示列 (ColumnList), e.g. "数量|90|产品|120", still shows every column at default widths. The same goes for click-sort, row headers, font and tab order. At run time the window should show only the listed columns at the given widths, and it should refuse edits and new rows when editing is off.

Today TableGridProperty keeps AllowEdit, AllowClickSort and RowHeaderVisible in private fields, and ColumnList, Font and TabIndex are auto-properties. Setting them in the designer changes nothing on the real grid, so the running window behaves as if they were never set. I'll make these properties pass straight through. AllowEdit becomes Grid.ReadOnly together with AllowUserToAddRows and AllowUserToDeleteRows. RowHeaderVisible maps to RowHeadersVisible. AllowClickSort, ColumnList and Font go onto CustomTable, and TabIndex onto the holder's child control. This is better than copying the fields across at some later point, because the grid then holds the only state. Otherwise the two could drift apart.

ColumnList cannot be applied when it is set, because the columns only exist once the grid binds to the table. So CustomTable needs to handle Grid.ColumnAdded. There it hides each column whose DataPropertyName is not in the list, and applies a width when the part that follows the name is numeric. An empty list leaves the default columns as they are. The handler also turns off sorting when click-sort is disallowed.

The test should design a Table bound to 订单 with editing off and the list "数量|90|产品|120". It should then check that only 产品 120 and 数量 90 are visible. It should try an edit and confirm the base row still holds PD01, and check that no new row is offered.